The punch sequence test in CombatTests repeats the same "advance a frame, then play the sequence on the joints" loop four times, with different frame counts each time. That makes the test long and makes the timeline hard to follow. I want the test to read as a clear series of steps ("advance N frames, check joint rotations") while asserting exactly the same values as it does today.

Right now the test calls Engine.Frame() and sequence.Play(joints) once, then again in hand-written loops of 9, 3 and 11 iterations. Between these it asserts joints[3].targetRotation against `first`, then `second`, then `first` again, and joints[6] once after the first frame. The loop body is the same every time, so the real content is only the counts and the checks. That content is buried in boilerplate, and a typo in one loop would easily slip by.

I'll add a local function, PlayFor(int frames), inside the test that runs the frame-then-play pair the given number of times. Then each step becomes one call followed by its asserts. A local function fits better than a class-level helper because it captures `sequence` and `joints` without extra parameters, and no other test needs it. The `second` quaternion is used only once, so I'll inline it into its assert and keep `first`, which is reused. The order within each iteration must stay frame first, then play, and the cumulative counts of 1, 10, 13 and 24 frames must not change, so every assertion checks the same moment as before.